The presentation-mode tile in the tray flyout has no end-to-end test. Nothing checks that a registered edition with presentation mode enabled shows the tile, that toggling it reports "Präsentationsmodus: Ein" and then "Aus", or that the system-level mode actually follows. This matters because a regression here would otherwise go unnoticed.

The flyout tests already start the tray with a JSON configuration via Starte, open the flyout with Offen, and find tiles through Alle. I can reuse that pattern for the presentation tile. The tile only calls out to Windows programs, and under Mono those come from the stubs, so the test first calls Stellvertreter.Programme(). That helper puts the stub folder on PATH and makes it the working directory. Then Praesentation.Schalte(false) resets the state, since the stub's state file is shared between tests. I expect that reset to return an empty string.

The configuration needs the edition "registered" and toggles.presentationMode.enabled set to true, because otherwise the tile may be missing or disabled. I wait for a Kachel titled "Präsentationsmodus" that is Enabled, not just present, since it probably becomes enabled asynchronously. The test flips it through k.Schalter.Umschalten() twice. Each time it checks the reported message with Gemeldet and then checks Praesentation.An(). The finally block calls Ende(t) so the tray is always torn down.